The fixtures in JobTests2 are private today. These are the logged-in session builder, the master-pair shorthand, the scene maker, the frame runner and the placeholder-art helper. Other test classes that need a logged-in session, a scene made the way SceneManager makes it, or a run until a condition holds, have to copy this code. The same holds for JobTests4's session builder, its quest masters and its quest data builder. These fixtures should be reachable from other test classes in the same test assembly, so new tests can reuse them instead of copying them.

In JobTests2, LoggedIn, Mst, Scene<T>, Run and Art are all plain static members with no access modifier, so they are private to the class. LoggedIn builds an OnlineSession with the given info, items and masters. Mst pairs a CloneMstData.ID with its rows. Scene<T> makes a GameObject named after the scene type, then the scene. Run drives scene.Update through Engine.StepUntil, once per frame while no request is pending, until the condition holds, within the frame limit. Art puts blank placeholders at the given paths. New tests in other classes want exactly this setup, and copying it would let the copies drift apart.

The change only widens access. I make these members internal and leave their bodies alone. I choose internal over public because they are test fixtures, and other code in the test assembly is the only audience. I also considered moving them into a shared helper class. That would churn every existing call site in JobTests2 for no behavioural gain, so I keep them where they are and expose them. The small reflection setter next to them can stay private, since no other class needs it. JobTests4 gets the same treatment for Session, QuestMasters and Quests, while its short M helper stays private because callers can use JobTests2.Mst.

Nothing changes at runtime. The thing to check is that JobTests2 and JobTests4 are public classes, which they are, so internal members are reachable through the class name. I also need to confirm that no name clash arises where a consuming class has its own same-named helpers. There is no new behaviour to pin down. A test in another class that uses LoggedIn, Scene and Run together and still passes is enough to show the fixtures work outside their home class.